Arena fights have no test guarding the shipped status data. Every fighter on both sides should begin an arena battle carrying the arena's status (the one named by FightSimulator.ArenaSpecStatusID), with life at the maximum that status raises. If the data or the fight setup drifts, fighters could silently start without it and the arena would be unbalanced. I want a test that goes through the real UI into an arena fight and checks this on every fighter.

The existing battle tests run through a GameHarness, entering the lobby with a seeded save. None of them enters an arena fight with the shipped StatusData, so nothing checks that fighters receive FightSimulator.ArenaSpecStatusID. I want to drive the real flow rather than calling the simulator directly. That means entering the lobby with a team, opening UIArena_Hall from UIMain, clicking an entry to reach UIArena, and then challenging an enemy. The apply step should then go through whatever path ships, not a shortcut I picked.

For setup I reuse StagePuzzleTests.Team(10) and set r.Arena(1).Team to three heroes followed by zeros. The wait condition has to be careful, because UIBattle_PVP can appear before the enemy roles are spawned. So I also wait until Stage.roles holds three Enemy-force roles, with a generous frame budget. There is also a fixed run between opening UIArena and clicking Btn_Challenge, probably so the enemy list has time to populate. Then every role whose force is Self or Enemy must contain the arena status ID in its status. I leave out other forces because summons or neutral roles may not be meant to carry it.

The lambdas need LINQ for Count and Where, so the file gains a System.Linq import. I put this in its own class, ArenaStatusTests, with its own harness disposed per test. That keeps it separate from the BattleTests fixture's resource-root juggling. The max-life part lives in the comment only. Checking that the status is present is the firm assertion here.